In the formula compilation code, a few methods store a result in a local variable only to return it on the next line, and the evaluation functions do the same. This adds noise to read around. The code should return those values directly, with behavior exactly unchanged.

In the else branch that compiles `formula.resultNode`, the code puts the result of `Compiler.CompileNode` in `bodyConv` and then returns it. The method below does the same: it stores `ExpressionBlockModule.merge(body, fieldVariablesBlock)` in `mergedBlock` and returns that. Neither local is read anywhere else, so each one is just an extra name and an extra line. The same pattern shows up in an evaluation function, where `value.Item` goes into `item` before being returned. I'll return each expression directly.

I'm keeping this small. The `body` local stays, because it is an argument to `merge` and naming it helps readability. Inlining keeps the same arguments in the same order, and `merge` is still called with `body` first, so nothing observable changes. The code still evaluates each call exactly once. No new test is needed. The existing compilation tests should pass unchanged and confirm this is a pure cleanup.